Test execution notifications (test started, finished, execution failed, assembly finished) are forwarded to the service asynchronously through a queue dispatcher. There is no reliable way to wait until every notification queued so far has been delivered, so callers and tests can check results before the last callbacks run. We need a dependable way to flush these pending notifications.

Each of TestExecutionFailedAsync, TestStartedAsync, TestFinishedAsync and TestAssemblyFinishedAsync posts a lambda to QueueDispatcher with the BeginInvoke overload that takes only a delegate. That call sets no priority, so these notifications run at whatever the overload uses by default. I'm adding a shared DoEvents extension on Dispatcher. It posts a Background-priority marker and returns once that marker runs. On the dispatcher's own thread it pumps a nested frame to get there; from another thread it blocks on an event. This only flushes work queued at a higher priority than Background, so it is only correct if every notification is queued above Background.

I'll pass DispatcherPriority.Normal explicitly in all four methods, so the flush no longer rests on an overload's unstated default. I prefer this to a custom counter or completion signal, because the dispatcher already orders work by priority. A few things still need a look. Any other BeginInvoke calls on QueueDispatcher must also sit above Background. Callers on another thread must not wait while the dispatcher is blocked on them, or they deadlock. A test should queue several notifications, call DoEvents from another thread, and assert that the service saw all of them in order.